When a boleto is synchronised and the bank reports it as liquidated or cancelled, but our record already has that same status, the method keeps going and runs its post-switch logic. An already-matching boleto should be left alone, exactly as a freshly updated one is.

In the switch on situacaoPagamento, the Liquidado and Cancelado cases first check whether pagamento.BoeStatusEnum already equals the target status (Pago or Cancelado). If it does, they `break`. That leaves only the switch, not the method, so execution falls into whatever follows the switch. When the status actually needs updating, the case assigns it and returns. So the "already up to date" path does more work than the "just updated" path, which is backwards. The code after the switch is probably meant for situations the switch doesn't handle, and I still need to look at exactly what it does.

The smallest fix is to `return` in both early checks, so a matching status ends the method with no effect. I could drop the check and just reassign. But writing the same value may mark the entity as modified or trigger side effects, so I'd rather keep the guard and only change how it exits.

A test should cover two cases:
- A boleto already Pago with situation Liquidado, and one already Cancelado with situation Cancelado, both leave the record untouched and skip the post-switch logic.
- Other situations still reach that logic as before.